In StatesManager, the restore-capsule counters are named Health and Stamina. The player's States component uses those same names for the actual health and stamina values. RegainHealth and RegainStamina use both side by side, so lines like "Health--" read as if they hurt the player rather than spend a capsule. Anyone changing the capsule logic can easily touch the wrong value.

The counters should get names that make clear they count capsules. Behaviour must stay exactly the same: PlayerPrefs keys, UI text, the empty-capsule panel and the spend-after-heal order.

StatesManager holds two private ints, Health and Stamina, both starting at 5. CapsulesHandle overwrites them from the PlayerPrefs keys "HealthCap" and "StaminaCap" and writes them into UIManager's HealthCapsules and StaminaCapsules texts. RegainHealth opens CapuslesPanel and sets the game time scale to 0 when the counter is at or below zero. Otherwise it sets the player's States.Health to maxHealth, updates the health bar, and then decrements the counter, saves it and refreshes the text. RegainStamina follows the same pattern for stamina.

The trouble is only in the names. In the same method, "GetComponent<States>().Health" is the player's hit points and the bare "Health" is a capsule count. A reader has to check the declaration to tell which "Health--" is harmless. The summary comment above the field already calls them counts of restore capsules, so the names lag behind what the comment says.

I'll rename them HealthCapsules and StaminaCapsules. Those names match the UIManager text fields they feed, which makes the link between counter and label obvious. I considered HealthCap and StaminaCap to mirror the PlayerPrefs keys, but "Cap" reads like a cap or maximum, and that is its own source of confusion. A class holding both counts would be heavier than the problem calls for. The PlayerPrefs key strings stay as they are, so existing saves still load. The UIManager fields already have these names, but they are reached through UIManager.Instance, so they don't clash with the new private fields.

Since the fields are private, only this class refers to them. Every use is in the field declaration, CapsulesHandle and the two Regain methods, and I'll rename each one. There is a separate public method named Money, which SkinManager calls. It is unaffected, though SkinManager's own private Money field, which shares that name, is worth clearing up as part of the same naming cleanup. The States component's Health and Stamina fields keep their names.

There is nothing new for a test to cover, only things that must not change. Starting with "HealthCap" at 0 should open the panel and leave the player's health untouched. With a positive count, one call should restore full health, lower the stored key by exactly one and show the same number in the UI text. Stamina should behave the same way, including clearing the Tired animator flag and the Drained flag. The build compiling with no leftover references is the main check for a rename.